When a report is saved into a folder whose name contains a dot, the plot image ends up with a mangled path. The image should be saved beside the report, in the same folder. Its name should be the report's file name with dots turned to "~", plus ".bmp".

Right now the image name is built by calling Replace(".", "~") on the whole reportFilename. That is fine for a bare name like "a.txt", but with a full path any dot in a folder name also becomes "~". A report at C:\x\pb2.reports\a.txt would then have its image saved under a folder named pb2~reports, which probably doesn't exist, so the Save call fails or puts the file somewhere else. I only want to replace dots in the file name. So I'll split the path with Path.GetDirectoryName and Path.GetFileName, replace dots in the file name only, and join the parts again with Path.Combine. I'm keeping the "~" stem convention so existing report names don't change.

While I'm editing the save line, I'll also dispose of the Image that GetImage returns, since it is currently never disposed. The other report writer builds its image path from FullPath the same way, so it needs the same fix. The line-fit test should save into a temp folder with a dot in its name, such as "pb2.reports". It should then check that the image lands in that folder as "line-report~txt.bmp".